Updates fail when a downloaded archive holds subfolders: the extractor does not create nested directories and breaks on folder entries, so the game's text files are left partly unpacked. Archives with folders should extract fully. The download locations should also be settable from outside, so a launcher or tests can point at another server.

Right now the extraction loop checks that each entry's destination lies under baseDir and then calls entry.ExtractToFile(destination) directly. A nested entry such as "Sub/a.txt" fails when "Sub" does not exist yet. A folder entry like "Sub/" has an empty Name, and ExtractToFile cannot write a file at a directory path. So I create the destination's parent directory before writing, and skip the write when entry.Name is empty. For a folder entry the parent of "Sub/" is "Sub" itself, so creating it covers bare folder entries too. The path check stays ahead of both steps, so nothing outside baseDir is created first.

linkForDownload is private static, while lastUpdate is already public. Making it public lets a caller override both URLs. A test should serve an archive holding "Sub/" and "Sub/a.txt" and confirm that only Sub/a.txt ends up extracted. It should also confirm that a "../" entry still throws IOException and writes nothing.